When our guild holds a war city whose battle reward is waiting, the war group page gives no sign of it, and there is no way to collect it. The city's details open, but they offer nothing to claim. Members should see an indicator on any city their guild holds that has an uncollected reward. The city's details should offer a collect button that claims the reward and shows what was received. After collection, the indicator should go away. Only cities with a waiting reward should be marked.

On the guild war group page, each city gets a button that calls ShowCithInfo(cityInfo, null). ShowCithInfo already takes an arrow parameter, but its summary admits the parameter is not used. So nothing on the map marks a city whose BattleRewardFlag is set, and the detail overlay has no collect action. The plumbing is half there: the signature expects an arrow, and the callers just never supply one.

I'll create the arrow next to each city through CreateArrow(cityBase.gameObject, cityInfo). Each city's click delegate captures that arrow and passes it to ShowCithInfo. That keeps the decision about whether a city is marked in one place. CreateArrow probably returns null when there is nothing to claim, and I still need to confirm that. The overlay then only needs a null check. When the arrow is non-null, ShowCithInfo adds a LING_QU button. The button calls WebRequestHelper.GetCityReward with the city ID. On reply it clears BattleRewardFlag, destroys the arrow and the button itself, and opens a BaoXiang panel if the reply carries a Reward. I prefer keying on the arrow over re-checking the flag in the overlay. Once collected, the arrow is gone, but the lambda still holds the old reference. Because ShowCithInfo builds a fresh overlay on every call, I also clear the flag on the model, and I need to check that CreateArrow reads the flag, not something else.

Edge cases: the reply might lack Reward, so the panel is conditional. The getReward variable must be declared before the lambda that destroys it. I'll update the summary comment so it no longer says the arrow is unused.

For the test, SignInToGuild needs an optional first-city JSON so I can make city 1 held by GuildA (UnionID 501) with BattleRewardFlag 1. City 2 stays held by Enemy. The test opens the war page and asserts exactly one ArrowObj on screen. It taps city_1 and waits for LING_QU, then taps it and waits for the 500-gold reward text. It then checks the log for getCityReward with params ["1"] and asserts that no ArrowObj remains.